Logging calls in the task list form no longer match the names the logger uses, and each form picks its own severity and category names. That makes log output hard to filter and keeps the project from building cleanly. I want the task list form to use the same severity and category vocabulary as the rest of the forms. Its load and close messages should be classed as GUI events and its OS-user lookup trace as test output. It should also refer to the licence manager type by its current name, so the form compiles again.

Today the task list form logs its load message in the constructor and its close message in frmTaskList_Closing using logSeverity.Debug with logClass.sub_Enter_Leave. handleOsUser logs with logSeverity.Debug and logClass.Diagnostic. The other forms use a mix of INFO, low_info, dbgDebug, ERR and GUI, FORMS, INI, testDriver and general, so the vocabulary has drifted form by form. The shared logger probably exposes one prefixed set, sevInfo, sevTest and sevError for severity and classGUI, classTest, classDB, classConfig and classNone for class, so these old names no longer resolve. I still need to check that against modLogger. The form also declares the klvLicMgr type twice, once in the private licMgr field and once in the local created in the Load handler. That type now goes by calratorLicMgr, with appNameLic in modMain changing to match.

I will map by intent rather than keep aliases in the enums. Adding old names back as synonyms would leave two vocabularies alive, which is the same drift. The open and close messages are GUI lifecycle events at debug or test level, so they become sevTest with classGUI. The OS-user trace is diagnostic output, so it becomes sevTest with classTest. That matches how frmTaskDetail treats its load messages. The resource keys and message text stay as they are. clTestDriver.removeForm in Closing stays too.

Both licence manager type references need the new name, or the form will not compile. Other forms and modules that still use any old enum member names need the same sweep, and I should search for stragglers. For checking, the form should build, and opening and closing it should write the #loadfrmTaskList and #closefrmTaskList texts under test severity and the GUI class. The "handle OsUser:" line should appear under the test class.